Backup paths are built with hard-coded Windows backslashes. This covers the per-account My Drive database location and the "SharedWithMe" and "ORPHANED" local paths, and the shared-drive code does the same. On a platform whose separator is not a backslash, these become single odd file names instead of nested folders, so the backup tree and its databases end up in the wrong place. Paths should use the host platform's separator everywhere.

In SqliteDBForMyDrive the constructor hands Path.Combine the single segment "_config\\docs2.sdb". Path.Combine only puts the platform separator between its arguments and leaves a backslash inside an argument alone. So on a non-Windows system this names a file literally called "_config\docs2.sdb" and not docs2.sdb inside a _config folder. The relation-path builder has the same problem. It joins "SharedWithMe", "ORPHANED" and every parent path to the trimmed LocalName with "\\". Those strings are later joined onto the backup folder and used as real paths, so they must use Path.DirectorySeparatorChar. For the database path I split the segment into separate Path.Combine arguments instead of concatenating, because Combine already handles the separator. In the string concatenations I keep the existing shape and only swap the separator. That keeps the trimming of trailing dots and spaces unchanged.

The same pattern sits in the shared-drive database class, the TeamDriveDB location under CommonApplicationData, and the My Drive and shared-drive backup code around RenameFolder, CopyFolder, deletes and unique-name generation. All of those need the same fix. The page-token file helper is new and should build its path under _config the same way. A test should check that the database path and a nested relation path split into the expected components with Path.GetDirectoryName and Path.GetFileName. It should also check that the output on Windows still matches today's backslash form, so existing backups stay readable.